The event-log logging setup is hard to read. The appender is held in a one-letter variable named `e`, and it is cast to `IAppender` for no reason when it is attached to the root logger. Tidy this so the code reads clearly, with logging behaviour left exactly as it is.

Right now the setup builds an `EventLogAppender` with event ID 1000, an application name and a Debug threshold, and stores it in `e`. It gives it the pattern layout, activates it, and adds it to `hierarchy.Root` through an explicit `(IAppender)` cast. The root level is then set to Info. The name `e` reads like an event-args or exception variable, and the cast is redundant. `AddAppender` takes the interface and the appender already implements it, so the conversion happens implicitly. I'll rename the local to `appender` and drop the cast. I'm not touching `Threshold`, `Level.Info` or the configured-marking step, so which messages reach the event log stays the same.

The same tidy-up fits small spots in the companion file: `value == 0 ? false : true` becomes `value != 0`, and the `(int)` casts on the nibble indices go, since byte shifts and masks already produce an int. A build plus a quick check that Info-level entries still appear under the service's event source is enough.